On the game-over screen, the nickname a player types into the input dialog is used for that one submission but forgotten afterwards. Next time they are offered the stored name or the default "jordan". Also, the instant-replay spotlight does not refresh when the screen comes up.

In the dialog callback, when a sender is present, I take the value from the InputDialog as nn and hide the dialog. I never write it back. The fallback branch reads PlayerPrefs "NickName" with "jordan" as the default, so the stored value never changes from that path. Storing nn under the same "NickName" key right after I read it closes the loop, and later sends with a null sender pick it up. I want to store it in the callback, not elsewhere, because that is the only place the typed value is known. An empty entry would be stored as typed, which probably needs a look.

When the screen shows, I already call instantReplay.RefreshEnabled(). I'll call RefreshSpotlight() next to it so the replay's spotlight state matches the new round. That method has to exist on the instant-replay component, and I need to confirm it does. A test should type a name, then trigger the null-sender path and check the stored name is used.